Several tests store the result of Play.Run in a local `game` variable and then never read it. They assert against GameManager.Instance, AchievementManager.Instance or the static Game.Find instead. The unused locals add clutter, can trigger unused-variable warnings, and suggest a dependency on the returned game that isn't there. These tests should be tidied so they only keep what they use.

In ClickingASquareMovesTheSelectedPieceForOneMovePoint and AchievementsAreWonFromTheGamesEvents, the line is `Game game = Play.Run(...)`. After that, the assertions only go through GameManager.Instance.TileMap, GameManager.Instance.moveCost and AchievementManager.Instance.achievementList. The `game` local is never read. A test in another file, KnightWithUpgradeOneShowsItsSkillRange, has the same pattern, since it calls the static Game.Find. The fix is to call Play.Run as a plain statement and drop the assignment. Play.Run still runs its scripted taps, clicks and waits, so the tests exercise exactly the same behaviour.

I could use a discard (`_ =`) instead, but a bare call reads more cleanly. Nothing here depends on the return value being observed. I'm leaving Play.Run's signature alone because other tests may still use the returned Game, and that needs checking before anyone considers changing it. No new tests are needed. The existing assertions should pass unchanged, which confirms the edit is purely cosmetic.